Under Mono the main program aborts while it reads the terminal masters time info from TimeInfo.dat. The JIT stops with an assertion ("size < MAX_INLINE_COPY_SIZE"), so the time information never loads and the download check cannot pass. Both places that read this structure are affected: the one that keeps the previous time info and the one that decides whether a download can go ahead. The file should load under Mono as it does on Windows, with the same records kept. This is part of getting the whole main program, and the tests that drive it, running under Mono.

Both readers turn bytes from TimeInfo.dat into a tagTerminalMastersTimeInfo in the same way. Each sizes a byte buffer with Marshal.SizeOf(new tagTerminalMastersTimeInfo()) and allocates a CoTaskMem block sized from the field, through Marshal.SizeOf(m_stPrevTerminalMastersTimeInfo) or Marshal.SizeOf(m_stTerminalMastersTimeInfo). It copies the bytes in and calls Marshal.PtrToStructure and Marshal.DestroyStructure with the field's GetType(). The first reader loops over the file in structure-sized chunks and keeps the last record. The second reads only the first record, and on success it sets m_bIsDownloadCanBePossible to true.

Every one of those calls boxes the struct. Marshal.SizeOf(object) boxes the struct, and so does calling GetType() on a struct value. This structure is about 17 KB. Boxing a value type that large makes Mono's JIT emit an inline copy, and that trips its "size < MAX_INLINE_COPY_SIZE" assertion, which kills the process. Because the struct is boxed several times in each method, the failure comes from this pattern rather than from any one call.

The fix is to stop boxing. Marshal.SizeOf, PtrToStructure and DestroyStructure all have overloads that take a Type. Passing typeof(tagTerminalMastersTimeInfo) gives the same size and the same marshalling layout, and no instance is ever made. I prefer that to the generic Marshal.SizeOf<T>(), which only exists on newer framework versions. I also prefer it to a hard-coded byte count, which would drift silently if a field in the structure changed. The field's runtime type was always tagTerminalMastersTimeInfo anyway, so GetType() told us nothing that typeof doesn't.

PtrToStructure still hands back an object, and the code still casts it back into the field. That cast unboxes rather than boxes. I expect it to be fine, but only a run under Mono can confirm it, so the test has to exercise exactly this path. Behaviour otherwise stays the same. The buffer length still equals the marshalled size, the loop still keeps the last record, the second reader still takes only the first, and the memory is still destroyed and then freed in the same order. A short file behaves as it did before: Read leaves the rest of the buffer zeroed. I'll put a comment on the first reader that explains why the size comes from the type, so nobody later "simplifies" it back to an instance.

This is one of several Mono fixes in the same effort. The terms-and-conditions dialog has to be shown on the main window's thread, and the AppSettings file has to be loaded through a stream rather than a path. Those are handled elsewhere. I should also search the rest of the project for Marshal.SizeOf or PtrToStructure called on this struct or on similarly large ones, because any of them would hit the same abort.

A test should write a TimeInfo.dat holding known field values, one record for the second reader and several for the first. It should then start the main program under Mono the way the new window tests do and check three things. The process must survive the read. The field must hold the expected record, the last one for the looping reader and the first one for the other. And m_bIsDownloadCanBePossible must end up true when the file is valid.